The bare server no longer builds against the current framework. It still takes its version from `oz.version.AppVersion`, but the server's version now comes from the framework's server version. Several short names it relies on, such as `LicenseAgent`, now map to differently named types. The server should pass the server's major version to the license check and use the server's version string as the prefix for its thread and preview logger names. The existing call sites should keep resolving, so startup, logging and licence reporting keep working.

Right now this file refers to `oz.version.AppVersion` in four places. `Major` goes into `LicenseAgent.Check` along with the licence file name, `PRODUCT_NAME` and an empty `Hashtable`. `Version` prefixes the logger names `.OZBareServerThread` (in two places) and `.OZBareServerPreview`. The framework now exposes `oz.framework.version.ServerVersion`, so every one of these reads should move to it. Mixing the two could make the licence major and the logger prefix disagree, and the old class probably should not be a dependency of the server any more.

The file also uses the names `LicenseAgent`, `OZMonitor`, `OZServerContext` and `LicenseType`. The types behind them are now `LicenseHandler`, `MonitorHelper`, `zWjZ` (its name is unclear, but it is probably the server context holding `Repository2`) and `OZLicenseTarget`. I could rename every use in this long file, but four using aliases at the top keep the body untouched and the change small. They also keep the readable names at the call sites. The choice matters little, so I take the smaller edit.

One edge case is the lazy `temp_cat` creation. It happens in two places, at thread registration and in the deletion path for untracked exports. Both must build the same category name, or the second path logs under a different category. I need to check whether other files in the server still reference `oz.version.AppVersion`, and whether the aliased targets have the members used here. A test should confirm that the server starts and logs "License is OK" with a valid licence file. It should also confirm that the thread and preview loggers are named with the `ServerVersion.Version` prefix.